During the tutorial, the "upgrade your booster" step lets the player move on even when the booster was never actually upgraded, for example when they cannot yet afford the cost. The step should hold until the upgrade is affordable and only finish once the booster really goes up a level, so the tutorial teaches something that actually happened. The tutorial test should cover this.

The tutorial test walks the steps by script. On the PowerUp tab it taps PowerUpRow0/UpgradeButton once and then ContinueButton, and it expects the step list to go straight from one UpgradeBooster show to the closing one. That fits the current behaviour, where the upgrade step ends on the tap alone. Probably the player has too few coins at that moment, so the step "completes" with the booster still at level 1. The fix I want is for the step to wait for its cost rather than skip it. I prefer that over handing out free coins or forcing the upgrade, because it keeps the economy honest and the button state truthful. The game-side code that gates the step and the button still needs a look.

In the test, the first tap should be refused: the upgrade button is not tappable yet, so the host reports "PowerUpRow0/UpgradeButton cannot be tapped" and the tutorial stays on UpgradeBooster. That means the expected steps gain a second identical "UpgradeBooster | PowerUpRow0 | PowerUp" entry. After waiting 35 seconds for coins to build up, a second tap upgrades the booster. The show just before the last one should then have levelText at "<color=#FFCA7E>Lv.</color>2", which proves the step ends on a real upgrade. Continue and the final checks on Tutorial_Done_Key stay as they are.